Several names in the main form's scoring code give no hint of what they do. The routine behind button1 and the Excel imports is called c_m. The per-alternative result array is array5, and its comment calls it a per-alternative sum. The positive-ideal array is misspelled arr_behinhe_mosbat, while its partner is arr_behineh_manfi. The entropy weighting routine is named checkboxok. The doc comments on the form's state flags and on comboindex_befor only restate defaults and do not say what the values mean. I want clear, consistently spelled names and comments that explain intent, so the code can be maintained without guesswork.

The form keeps every stage's data in plain fields, so the names are the only guide to what each stage produces. Right now button1_Click just calls c_m. Two Excel import paths call it too. c_m allocates arr_fasele_mosbat, arr_fasele_manfi, arr_behinhe_mosbat, arr_behineh_manfi and array5. It calls checkboxok when ts_antropy is checked. Later it stores, per alternative, either d[i] = p + n or 1 − d[i], depending on ts_shakhes_nozoli, and that value goes into array5 and then into dataGridView2. So array5 is really the VIKOR index, not a sum as its comment says. checkboxok performs entropy weighting. The misspelling "behinhe" clashes with "behineh" in the paired array, which makes searching and reading error-prone.

I'll rename these rather than only fix comments, because all of them are used across several partial-class files. A descriptive name travels to every use, and a comment next to the declaration does not. The new names are build_matris, array_shakhes_vikor, arr_behineh_mosbat and vazndehi_antropy, which keeps the project's existing transliterated-Persian style. I'll also rewrite the summaries on create_matris, run_tester and stop_combo_run. The new text will say that a matrix has been built, that results have been computed, and that the next expert change leaves the grid alone. The comboindex_befor summary will say that 99999999 means no expert's matrix is shown, so cb_khebreh_SelectedIndexChanged neither saves nor loads. I still need to read that handler and the flag users to confirm these meanings before committing the wording. The file header and the button1_Click comment mention c_m and must follow the rename.

Every reference has to move together, or the build breaks. That means the c_m callers in the two import paths and the definition itself. It also means every arr_behinhe_mosbat use: the allocation, the fill loop, the distance computation and the Excel and Word export code. The array5 allocation, its two assignments and the grid write change too, as do the checkboxok definition and call site. The arrays are private members of the form, but c_m and checkboxok are declared public. Adding forwarding shims for the old names would only keep the confusing names alive. A leftover reference is a compile error rather than a silent mismatch, which makes the rename low-risk. I'll still search for the old names in any string-based or designer wiring.

Behaviour should not change at all. The check I want is that a clean build succeeds. Then, for a fixed sample matrix with entropy weighting on and off, and with ts_shakhes_nozoli checked and unchecked, dataGridView2 and the Excel and Word exports should show the same values as before the rename.